Callers of the workflow-history service can't get history with just a request id, data area and language. Today they must also supply the trailing optional-parameter flag. A plain three-argument overload should run the full method with that language applied, as the sibling service classes now allow.

The class exposes getWorkflowHistory through an optional-parameter form that takes the request id, data area, language id and a trailing boolean. That flag tells the body whether to fall back to defaults, and it is presumably true when the caller leaves the language out. A caller that passes a real language still has to spell out the flag. I'll add a DebuggerHidden public overload taking _requestId, _dataAreaid and _LanguageId that forwards to the four-argument method with false, so the supplied language is honoured rather than replaced by a default. This mirrors the overloads going into the other service classes. Their one-argument variants pass default(string) and true instead, but this class needs only the explicit-language case.

Alongside it I'll declare two public static XppPrePostDelegate fields, fsg and fsh, matching the pairs some of the other classes get. Their names are unclear. They are probably pre/post hook slots for the new overload. A test should pin that a call with a specific language returns history localised to that language, not the default.